In endless mode there is no total distance, so the stage movement speed calculation divides by zero. The speed then comes out broken instead of a sensible value. Endless runs should simply keep the base speed, and the rest of the speed handling should stay the same.

Right now MoveStage works out speed by ramping from Speed toward maxSpeed by the percentage of Instance.totalMetersTraveld over Instance.TotalMeterCanBeTraveled. In endless mode that total is probably zero, or at least not positive. Float division then gives infinity or NaN, and that feeds into tempSpeed and on into the speed-type adjustments that follow. The fix is to treat any non-positive total as zero progress. Then tempSpeed stays at Speed, and the later handling for non-normal currentSpeedType still applies on top of it. I am guarding against a total that is zero or less, not just exactly zero, so a negative value can't flip the direction of the ramp either. I'm not adding a separate endless-mode flag, because the total distance itself already signals the mode.

A test should check two things. With the total at 0, the base speed before modifiers equals Speed and is finite. With a positive total at the halfway point, it still gives the midpoint, for example 15 for Speed 10 and maxSpeed 20. The comment needs a short note about endless mode.